Actions gated by the permission helper stay disabled after the user moves to a record, or selects items, that the security system allows. The first check, the detail view's record-change handler and the list view's selection handler each write their own separate Enabled entry, so a stale "denied" entry from an earlier record or an earlier check keeps the action off and entries pile up. All three should set one shared Enabled entry per type, operations and member, so the latest check decides.

Today SetEnabledBySecurity keys its Enabled item with the "PermissionHelper.SetEnabledBySecurity: " prefix and includes currentObject in ComposeMessage. The detail view CurrentObjectChanged handler uses its own prefix and detailView.CurrentObject, and the list view SelectionChanged handler uses a third prefix with no object. Enabled is probably a collection that is true only when every item is true. So each new record, and each handler, adds a new key instead of replacing the earlier one. A false written for record A, or by the initial call, survives when the user moves to record B where permission is granted, and the action stays disabled.

I want all three places to compose the same key: the SetEnabledBySecurity prefix, the type, the operations, the member, and default in place of the object. Each re-evaluation then overwrites the single entry, which matches what the existing comment already promises about repeated calls replacing one entry. I could remove old entries by hand whenever the object changes instead, but I would have to track the previous object and it would still leave separate keys per handler. A shared, object-free key is simpler. I also fix the comment in SetEnabledBySecurity so it no longer mentions object presence. The permission check itself still receives the current object; only the key changes.

A test should deny the action on one record and allow it on the next, then check that the action ends up enabled with only one security entry in Enabled. A second test should do the same through list selection changes. A third should check that calling SetEnabledBySecurity again with the same inputs does not add another entry.